When a live connection drops on its own, the call that was in flight is not reliably sent again ahead of later calls, so order is lost. Cancelling a call while it is in flight can also block the next call from going out after a timeout. A TLS handshake against a server that never answers should end in a fatal TIMEOUT instead of hanging. These paths need tests. The existing tests are also racy: some act before the gateway has accepted the connection, or depend on retry behaviour they don't control.

In the connection coroutine, a link that drops by itself leaves the wait loop and goes straight to error handling. It never calls CloseForRetry, so the in-flight call is not put back at index 0 of outbound, and the error text from the connection may not be read. CloseForRetry itself clears currentCall only inside the not-cancelled branch. A cancelled call therefore stays in currentCall, which probably keeps the sender waiting on it after a timeout. The fix is to call CloseForRetry on a self-dropped link too, and to always set currentCall to null there, so a cancelled call is simply discarded. I prefer this to adding a separate drop path because CloseForRetry already holds the "resend first" rule.

The tests here pin that behaviour down. DroppedLinkResendsTheCallFirst mutes the gateway and sends a call. It waits for the gateway to see the call, then issues "mute" again, which probably toggles muting back off, and drops the link. It then expects one answer and exactly two calls at the gateway. CallCancelledInFlightDoesNotBlockTheNextAfterATimeout cancels a muted in-flight call and checks that a following call gets its answer while the cancelled one gets none. HandshakeThatNeverEndsTimesOut points useSsl at a listener that never speaks, with a short connectionTimeout and retryCount 0, and expects "disconnected" then "fatal TIMEOUT".

The unreachable-port test now sets retryCount to 0, so its fatal DISCONNECT does not depend on the default retry count. The undecodable-frame test first waits for gateway.Connections to reach 1, so SendToAll cannot run before the socket is accepted. The push test in another file needs the same wait. Because the test thread blocks while it pumps frames, the shared base class should raise the thread pool's minimum, so socket callbacks are not starved.